Turning the "Show Manager" toggle in the editor throws a null reference error when the scene has no GDManager. The toggle should work in any scene, using the manager already there or creating one when none exists, so users are not hit with an exception.

When the "Show Manager" value changes, the current code calls MonoBehaviour.FindObjectOfType(typeof(GDManager)), casts the result, and reads .gameObject straight away. In a scene with no manager the cast yields null and that access throws. The hideFlags toggling after it never gets to run. The same pattern sits in another editor file's toggle handler, so both need fixing together. Otherwise one inspector keeps crashing.

I could add a null check and just return. That would leave the toggle doing nothing silently, though. GDManager.forceGetManager() returns the existing manager or makes one, which is what the toggle really needs. I'm assuming it returns a GDManager component, so .gameObject still applies, but I should confirm that. A test should flip the toggle in an empty scene and check that no exception occurs and that one manager exists. It should also flip the toggle with a manager already present and check that no duplicate is created.